The post-list helpers that serialize and parse comma-separated post numbers are hard to follow because their locals carry meaningless names like list1, list2, p, po and k. The other file in this cleanup is also getting clearer names for the same reason. I want these two routines renamed so a reader can tell parts from posts at a glance. Behaviour, output format and encryption handling must stay exactly the same.

Both routines do the same job in opposite directions. The encoder turns each post into a string, passes it through Crypt.enc when cryptLevel is above zero, and joins the results with commas. The decoder splits the string on commas, passes each piece through Crypt.dec when cryptLevel is above zero, and keeps only the pieces that int.TryParse accepts. In both, the IV comes from xor of genIvBytes(reverse(url)) with postXorPattern. The confusion is the numbering: list2 holds strings in one method and ints in the other. I'll use "parts" for the comma-separated strings, "post" or "posts" for the numbers, and "text" for a possibly decrypted piece. The other file is getting similar renames, such as boardId and hostParts, so this fits that cleanup.

This is purely a renaming. Nothing about control flow, IV derivation or parse handling changes, and I won't restructure anything. The one check needed is scope. The encoder's parameter is probably named posts, which is why its output list becomes parts. The decoder has no posts parameter, so using posts for its result list doesn't shadow anything there. A round-trip test should confirm that encoding and then decoding returns the same ints, both with and without encryption. It should also confirm that unparseable pieces are still dropped.